Two bugs in server-side change validation need fixing. When an object is deleted, the check that its parent's change removes it from the parent's children looks at the wrong children list, so valid deletions can be rejected or invalid ones accepted. Separately, the recycle-bin check walks up the parent chain and can loop forever if ancestry contains a cycle.

In the deleted-object validation, I look for a change whose Old.Id equals the deleted object's old ParentId and whose old children include the object. The third condition, though, tests `newChildren`, which is `change.New.Children`: the deleted object's own new children, not the parent's. An object essentially never lists itself as a child, so that condition is close to always true, and the real requirement is never enforced. The fix is to test `c.New.Children` inside the lambda, so the same parent change must list the object among its old children and no longer among its new ones. That also makes the local variable and its comment obsolete.

In the recycle-bin walk, `currentObj` climbs through parents until it finds a root in the bin or runs out of parents. Corrupted data with a parent cycle would spin forever. I track visited Ids in a HashSet and stop once an Id repeats, which falls through to whatever the loop does after it ends. Tests should cover a parent change that still lists the child (rejected), one that drops it (accepted), and a cyclic parent chain that returns instead of hanging.